The Pascal-to-C# call translation mishandles three common cases. Exit(value) inside a function drops its value and returns result instead. write and writeln send output to a file whenever the first argument's type is unknown, when it should go to the console. A bare writeln with no arguments fails outright instead of ending the line. Translated programs should keep the behaviour of the Delphi source in all three cases.

Today, inside a value-kind scope, the Exit case always emits "return result", so any operand given to Exit is lost. The fix is small: when there is an operand, return its text, and fall back to "return result" only for a bare Exit. Procedures keep the plain "return". For write and writeln, the current test sends output to Console.Out only when the first operand has a known TypeName that does not start with "System.IO". Any operand whose type did not resolve, such as a literal or an unresolved expression, is therefore treated as a file and becomes the delphi_IO target. That is backwards.

I want to flip the default. An operand counts as a file only if it names an entry in CsIoMap, or if its type is known and starts with "System.IO". Everything else goes to the console. writeln also calls GetTypeInfo on a null operand when there are no arguments, so it has to return early with Console.Out.WriteLine(). write without arguments probably needs a look too. Tests should cover Exit with and without a value in a function, writeln with a literal, writeln with a mapped file name or a System.IO variable, and a bare writeln.